Chat messages that reply to another message carry only their own payload as far as the client model goes. The client cannot show the message being replied to, or who sent it, and a payload does not know who sent it. Reply bubbles need the quoted message's content and sender, and a reference to that message's database id, so the chat UI can render and link replies. A message that replies to nothing should stay as it is today.

Right now the constructor parses the message's dbid into DBId. It works out PlayerID inline: it takes the part of `from` after the first slash, or the whole string for a private message, and runs it through ChatUtils.AnalysisChatAccount. PlayerID is set only if that succeeds. Then it sets NeedTranslate. The lazy payloadPackage wraps RawMessage.payload with no idea of the sender, and RawMessage.referMsg is never read at all. So a reply's quoted message is invisible to the model.

I want the sender parsing reusable for the referenced message, so I'll lift it into a static ParseSender(ChatMessage) that returns 0 when the account doesn't parse. For the message itself that should behave like the old code, because PlayerID stayed at its default when parsing failed. The payload package needs to know its sender, so ChatPayloadPackage takes an optional playerID and exposes it through a small readonly ChatPayloadHead. The optional parameter defaults to 0, so existing callers elsewhere still compile, though I should check those callers to see whether any of them ought to pass a sender. I'll add RefPayloadPackage, built lazily from referMsg.payload with ParseSender(referMsg), and null when referMsg is null. I'll also add Pid, parsed from referMsg?.dbid. long.TryParse on null simply fails, so Pid is 0 for a message that replies to nothing.

The null check on referMsg must come before the ??= so we never cache a package for a missing reference. Tests should cover several cases. A room sender and a private sender should give the same PlayerID as before. A sender that is not a player account should give 0. A reply should expose the quoted payload, its sender's id and the parsed Pid. A non-reply should have a null RefPayloadPackage and a Pid of 0.